Coordinates can be read from text field by field, but nothing turns a computed result back into the same fields. Geographic output in degrees/minutes with N/E/S/W letters, Georef grid locators, and MGRS for both UTM and polar (UPS) areas all have to be built by hand. Each place does it a bit differently and the output often does not parse back. Separately, plain decimal-degree input is wrongly read as a Georef locator. I want the text written for every projection kind to read back through the parser unchanged, with a failed conversion shown as NaN, and decimal degrees parsed as numbers.

PosParse.Parse reads the zone, the two position values and the height according to projektion (0 plain, 1 geographic, 2 projected) and flags such as no_Pos, zone_, MGRS, Universal, ps and polar. In the geographic branch it takes the grid-square path when einheit is GeodEinheit.DDDDD. That is the wrong unit: decimal-degree input gets sent into the locator code, which needs the Zone flag and fails into the error path. The branch must key on GeodEinheit.Georef. While I'm in this file I'll also move every degree-to-radian factor to Global.gradrad, the name I'm using for that constant. That covers the Georef scaling, lamdaO, the central-meridian search, the band letter and the 9° warning in the transverse Mercator code.

The missing piece is an inverse of Parse that lives next to it. It should return the same four slots: [0] for the zone (or the whole coordinate when no_Pos is set), [Lpos] and [Bpos] for the values, and [3] for the height. Keeping it in the same class means it reads the same fields the parser reads, so the two stay in step. Building strings at each call site would tie every caller to these flags. A failed step leaves NaN, so I'll check for that first and write NaN into every value, and into [0] under no_Pos. That matches how Global.ToString already behaves.

For Georef I'll count in whole units of minutes times 10^(nachkomma+3) per degree, rounded once. If I rounded the minutes on their own, 59.9999' could come out as "60" under the old degree letter. Counting in integers lets the carry reach the degree and then the 15° block. Longitude is taken modulo 360 degrees so that +180 does not run past the last block. The letters are the 15° block and then the degree within it, for longitude and latitude in turn. The minutes are padded to dez+2 digits with no decimal point, the way the parser reads them back. Other geographic units get the Notat letter in front, chosen by the sign, with WinkelToString after it. The angle itself should probably be written without its sign, since the letter already carries it. I'll check that the flags I pass do that. Longitude is first reduced by nullmer and run through LaengeCheck.

MGRS truncates to whole metres with Math.Floor, as the grid reference is meant to be read. In the UPS case the zone letter picks the column start. A and Y start at J, B and Z start at A with the 2000 km offset. Rows start at 800 km in the south and 1300 km in the north. The skips past C or L and past L or U must match the letters the parser leaves out. For UTM I take the zone number from the zone text minus its band letter. The column letter repeats every three zones. The row letter repeats every 2000 km and shifts by five in even zones. Polar output goes through Global.PolarToString, and other projected output writes the zone only when zone_ is set.

Beyond this file, the PosTyp names have changed and callers elsewhere have to follow. Callers that build their own output strings should probably switch to the new formatter. I still need to look at each of them.

Tests should check that Parse(ToString(x)) returns x for every projektion, for both no_Pos and split fields. They should cover a Georef value that rounds up to a full degree and longitude exactly ±180. For MGRS they need odd and even UTM zones and all four UPS letters. NaN input should produce NaN in every slot. A decimal-degree string must no longer take the Georef path.